Several test classes repeat the same block that points the game's static save data at a test player's folder and then edits and saves it. The block is copied and easy to get subtly wrong. Tests should seed a player's save file through one shared helper on the player.

Right now DeckTests writes the orb parts inline. It locks on typeof(SaveData), swaps XDG_CONFIG_HOME to p.Home, calls SaveData.ForceReload, obtains the YIN and YAN parts, calls SaveData.Save and restores the variable. BattleTests has the same block with fully qualified System.Environment. ChapterSelectTests keeps a private static Save(Player, Action) that does the same thing. The logic is the same in all three places, but only ChapterSelectTests can reuse it.

I'm moving that helper onto Player as an instance method, Save(Action), because the player owns Home. Then every test calls p.Save(() => ...). The body stays identical: the lock still serializes tests that share the static SaveData, and the environment is still restored afterwards. One thing carries over unchanged: if change throws, the variable is not restored. I keep that as it is. Each caller then keeps only its own edits, and the existing assertions, such as screens[1] listing 太陰「叡智」, confirm the seeding still works.